When signing in to Outlook or Hotmail fails because the browser cannot be opened (for example on Linux), the log shows only a generic MsalClientException. The log should record the actual error code and message, and callers should treat the login as failed.

In the Tab1ELogin1 path, one error branch returns 1 only under a certain condition. When that condition does not hold, control falls out of the branch and carries on. Judging by the current test, it then ends in an exception that the catch logs as a MsalClientException under "VC.Tab1ELogin1.002". The real cause, such as an error code of linux_xdg_open_failed, is lost. I want that branch to write sErrorCode and sMessage to LogDll with a distinct location tag, "VC.Tab1ELogin1.003", and then return 1, so the failure is explicit and not left to a later exception.

The three callers that wait on task_process only treat a Result of exactly 1 as failure. That is fragile if any other failure code can be returned. Comparing against ConstantsDll.ZEDL, which is probably the success value, makes every non-success result stop the flow. This seems better than listing each failure value. The test should check that each of the three providers still shows "Unable to connect." and that the log contains linux_xdg_open_failed with the .003 tag three times.